The championship's overall ranking window (all seasons or this month) builds its list without ever asking the server for the ranking. Opening it, or switching between the all-time and monthly tabs, only shows whatever ranking data the game already holds, which may be stale or empty. The window should fetch the top of the selected ranking each time, then list it, so players see current standings.

Right now Initialize calls BuildList directly, and OnTapAll and OnTapMonthly set m_type and call BuildList directly. BuildList reads rankings the game already has, so the window never asks for the chosen kind. I want every entry point to go through a new RequestList. It fills RankingManager's request data for EVENT_TYPE_CHAMPIONSHIP with ViewType.TOPRANK and passes m_type as the option. It then calls APIAgent.Access for API_RANKING_LIST, with BuildList as the callback on both outcomes. The window then redraws whether the call succeeds or fails. On failure it probably falls back to the data it already holds.

The response handler in the ranking API access only fills masterDataManager.rankingInfo. So it also has to check whether the request was a championship request whose option is a CHAMPIONSHIP_OVERALL_RANKING_TYPE. If so, it stores the result by view type in championshipOverallRankindData_All or championshipOverallRankindData_Monthly, which is where I expect BuildList to read. That check should work off the request data, not a window reference, so the handler stays generic. The window should not copy the result itself.

A quick tab switch can send two requests, and the later request wins in the shared request data. I still need to confirm that BuildList reads the dictionary for the current m_type. A test should pin down that each tab's request carries its own option, that the result lands in the matching dictionary under TOPRANK, and that non-championship rankings are left alone.